Queuing an unsubscribe action for a callback-on-busy subscription does not end the subscription. The action subscribes again instead. Once the subscription is torn down, a later ActiveInternal state can also throw in Notify. A queued unsubscribe should end the subscription the way a client's unsubscribe does, and late notifications should be dropped quietly.

The queued unsubscribe action's PerformAction calls m_PresentityContext.SubscribeSync(m_Subscription). That is the same call SubscribeAction makes, so it re-subscribes rather than ending anything. I want it to call m_Subscription.Unsubscribe(EUnsubscribeReason.Unknown). That queues the removal from the context just as a client-driven unsubscribe does, instead of duplicating teardown logic in the action.

Once unsubscribe really runs, the busy subscription's Notify override becomes exposed. Under m_Sync it checks for ActiveInternal and then reads m_PresentityContext.LastUserStatusInclAlerting, and this happens before the base class checks validity. Unsubscribe nulls the context under that same lock, so a late ActiveInternal would dereference null. Guarding the condition with m_bValid first is enough, because the flag and the context change under the lock Notify already holds. The base validity check then drops the status.

A test should subscribe with callback-on-busy and queue the unsubscribe action. It should wait until the watcher sees the unsubscribe, then call Notify with ActiveInternal, and assert that the watcher never receives that state and nothing throws.